In the project window that saves messages into a project folder, clicking save with no folder selected, or with a folder the user isn't allowed to edit, throws an unhandled error instead of telling the user. The save button should show a plain "선택된 항목이 없습니다." message and keep the window open so they can pick a folder and try again. It should behave like the other project dialogs.

Right now, when the save click runs SaveMessagesAsync, two paths throw InvalidOperationException with "선택된 항목이 없습니다.". One is the getter for the selected folder when nothing in ptcFolders is selected. The other is the check that rejects a folder whose CanEdit is false. The click handler has only try/finally. The finally resets the busy state, so the window stays closable, but the exception escapes the handler and never reaches the user as a message. Other project dialogs are being moved to InputInvalidException plus MsgBox for these "you picked nothing" cases. I'll do the same here.

I'll switch both throws to InputInvalidException. In the click handler I'll add a catch for it that calls ex.MsgBox() and returns before any close logic runs, so the window stays open. The existing finally still resets state. I'll narrow the catch to this one type rather than catching InvalidOperationException, because a broad catch would also swallow real failures from the save itself. Those should keep surfacing as before. I need the LanvaNo.ViewModel and LanvaNo.Windows.Mail usings, probably for the exception type and its MsgBox extension. A test should check that saving with no selection, and with a non-editable folder, shows the message and leaves the window open and usable.